In the tutorial screen, swiping left can move past images that have not finished loading yet. Swiping only stops at index 5, but swiping is allowed as soon as the first image arrives. Swiping should stop at the last image loaded so far, so the player never lands on an empty entry.

In TorturialControl, AssetLoaded becomes true once the first image arrives. That unlocks swiping while the other images are still loading into TorturialList. The left-swipe handler only refuses to advance when SwipeIndex equals 5, the last of the six images. So with only a few entries present, a left swipe can push SwipeIndex past the end of TorturialList. The result is probably an out-of-range access or a blank page. I'd rather not delay AssetLoaded until all six are in, because letting the player start early is the point of setting it after the first image.

The fix is to bound the check by TorturialList.Count - 1 and use >= rather than equality, so an index already past the end also stops. Once all six are loaded, this matches the old limit of 5. I'll update both comments to match. A test should load one image, swipe left, and check the index stays within the loaded list. The right-swipe bound at the start of the list still needs a look.